Several names in this window's code-behind don't say what they hold or do, which makes the Miracast and companion-window code hard to follow. The handle to the "AirplayMainControl" companion window is stored under a cryptic local name in several places. The native sink-notification callback is called `CallBack1`. The loop that formats the PIN as hex uses meaningless names for its string and index. Readers should be able to tell what each one is from its name. Behaviour, messages sent and values passed to native code must stay exactly as they are.

This window talks to a companion window, looked up with FindWindow("AirplayMainControl", "AirplayMainControl"), in four places. When the video is shown it posts MSG_MAINCONTROLMIRASHOW. On the switch to full screen it sends MSG_MAINCONTROLMIRASCREEN with wParam 1, and on the switch back to normal screen the same message with wParam 0. In Window_Closed it posts MSG_MAINCONTROLMIRACLOSE. Each time the handle lands in a local called stYPBrwserCTL, a name whose meaning is unclear and which says nothing about the window it points to. I'll call it hMainControl in all four spots, so it reads as a handle to the AirplayMainControl window.

The native callback that receives sink notifications is called CallBack1. Its signature takes a context, a notification pointer and a result pointer, and returns int. OnSinkNotification describes its job. The same method name appears in the other WFD broadcast class and in the AsMira64 check, and those move to the same name at the same time, so the three copies stay recognisable as the same role. Inside this callback the PIN is turned into ASCII bytes and formatted as space-separated two-digit hex into a string named szda, using the index dAV. I'll rename these to szPin and i. The format string, the 8 written into uPassKeyLength and the StructureToPtr call into ptrNotificationResult all stay as they are. That hex string is probably only used for logging, if at all. I'll look at whether anything reads it, but I won't change what it holds.

The code suggests a larger cleanup. The FindWindow call with the same two literal strings is repeated four times, and the two screen-mode handlers each build an identical empty COPYDATASTRUCT. Pulling those into a helper or a constant is tempting. I'm keeping this to a pure rename so it can be reviewed line by line with no behaviour question. Folding the lookups together would also raise questions about caching the handle. Today every call looks the window up afresh, and that should stay the case.

Edge cases are only about not changing semantics. FindWindow can return IntPtr.Zero when the companion window isn't running. PostMessage and SendMessage are then called with that zero handle, as they already are, and the rename doesn't touch that. Renaming the callback method doesn't affect native interop. Native code holds a delegate instance, not a method name. I do need to find where this file builds its WFDDisplaySinkStartCallback from CallBack1, probably alongside the WFDBroadcast setup. Every such reference has to move to the new name, or the build breaks. Elsewhere in the project, PopupWindow's PostIf and the RTSP client's ProcessData0 are also getting clearer names. Any doc comments that mention the old names, like the ones describing ProcessData0, need updating so they don't go stale.

The compiler is the main safety net here. A missed reference to CallBack1 will fail to build, and a missed local rename will be an undefined identifier. I'll still search the whole solution for the old names, including comments and any string use, to be sure none remain.

Any test should pin down that nothing changed in what leaves the process. The companion window should receive the same message IDs with the same wParam values (1 for full screen, 0 for normal). The close path should still post its message. The PIN result written back to native code should keep the same passkey length and bytes. Driving a Miracast PIN pairing and toggling full screen once before and after the rename, and comparing the observed messages, would confirm it.